The server test suite is flaky, and its login tests are in the wrong place. The test that checks townspeople walk past a driven vehicle waits a fixed number of frames and fails when nobody has moved yet. The shop stock test fails with "no shop" when a passer-by steps between the player and the shopkeeper at the moment the action menu opens. The login and save tests (saving, failure messages, name length and cleaning, save version) should live with the other login tests. The suite should pass reliably, with each test class covering one area.

ServerTests holds a mix of tests. Several are really about login: SaveIsRestoredAtLogin, LoginFailsWithMessage, UsernameLengthIsLimited, QuotesAndSpacesLeaveNames and SaveOfOtherVersionIsDropped. LoginTests already exists, but its RegisterThenLogIn only checks the username and that some file sits in PlayerData. I am moving four of those bodies over unchanged. The save-and-restore steps fold into RegisterThenLogIn, since they start with the same register. That test also checks for the specific file named by Animator.StringToHash(name), which is a tighter check than counting files in the folder. LoginTests then needs System and System.Linq imports. Whether ServerTests still needs its own imports, such as System.IO, is worth a look once those tests are gone.

The walker test is flaky because of fixed timing. It snapshots every ShPlayer that is neither the client nor in a transport, waits exactly 60 frames, and then asserts with Assert.Contains that one of them has moved more than 1 unit. A walker that is idling, or a slow frame rate, makes that fail even though nothing is wrong. I want the same condition, any walker still alive and more than 1f from where it started, polled through client.Until with a "no one walks" message. The test then passes as soon as someone moves and fails only after Until's own timeout. The dictionary snapshot stays, and so does the `w.Key &&` guard for destroyed players.

The shop failure has a different cause. Stock() presses Mouse2, waits for an EntityActionMenu, sends OnPointerClick to "Shop", and waits for a ShoppingMenu. Mouse2 opens the menu for whatever is highlighted right then. If an NPC has walked in front of the shopkeeper, the menu belongs to that NPC and has no Shop button. The click goes nowhere and the wait ends with "no shop". Waiting longer would not help, because the wrong menu just stays open.

So I am turning Stock() into a small state machine inside one Until. If no EntityActionMenu is open, it presses Mouse2. If one is open and GameObject.Find("Shop") returns something, it clicks Shop. Otherwise the menu belongs to someone else, and clManager.DestroyActionMenu closes it so the next round can retry. Each round returns whether a ShoppingMenu is showing. I prefer this to adding a highlightEntity check before pressing Mouse2. Checking the button that actually appeared tests the thing that matters, and it also covers the case where the target changes between the check and the key press. A comment on the lambda will explain why it loops.

There are edge cases to think through. GameObject.Find only returns active objects and matches by name, so the check depends on the Shop button being the only active object with that name. That seems to match how PlayTests' Use helper looks buttons up. While the ShoppingMenu is loading, the lambda may run again with the action menu still up and send a second Shop click. That is probably harmless, but it is worth watching if the shop ever opens twice. If the shopkeeper is truly unreachable, the loop keeps opening and closing menus until Until times out and reports "no shop", which is the right failure. After the loop, reading player.otherEntity.myItems[food] works as it did before.

The tests should pin down that each moved test behaves exactly as it did in its old place. The walker test should fail only when nobody moves within the timeout. Stock() should reach the ShoppingMenu even when the first menu opened on a passer-by. Running the suite several times in a row is the practical check that the flakiness is gone.